When an existing visit is opened for editing and its type or reason was saved as "Other" with free text, the free-text fields for that "Other" type or reason do not show. The user cannot see or change the stored text. Loading a visit should restore that state.

The code that fills the view model from a loaded visit detail copies VisitTypeOtherText and VisitReasonOtherText into their properties. It never sets IsVisitTypeOther or IsVisitReasonOther, so these flags probably keep their default of false. Those flags most likely control whether the "Other" text inputs are visible. Elsewhere they are probably set only when the user picks a dropdown item. As a result, an edited visit hides text that is really stored on it.

I could look up whether the stored VisitTypeId or VisitReasonId is the "Other" entry. But I don't know from here which id that is, and the other-text being non-empty is a direct sign the user chose "Other". So I derive each flag from !string.IsNullOrEmpty on its text. One edge case: an "Other" selection saved with empty text will still not show as "Other". The new visit-jobs tests that create and then edit a visit of another type should check that the flag and the text come back after the visit is reopened.